Setting CanDragMap at runtime switches the map control's built-in dragging back on. It then fights the gesture-driven panning in this class. The map's own drag should stay off whatever value is assigned, so panning only ever comes from the gesture code.

Right now the CanDragMap setter stores the value in _canDragMap and, when control exists, copies the same value into control.isMapDrag. Start sets CanDragMap to true and then forces control.isMapDrag to false on the next line, so the built-in drag is on only briefly. Any later assignment of true turns the map control's own dragging back on, and it competes with the panning the gesture code does. The intent is that _canDragMap gates our gesture panning while the map control never drags by itself.

I'll have the setter always write false to control.isMapDrag instead of the value, and keep storing the value in _canDragMap. That makes the extra line in Start redundant but harmless, so I'll leave it and fix the comments there and on the property. A test should assign true after Start and check that control.isMapDrag stays false while CanDragMap reads true. Whatever reads _canDragMap for gesture panning probably needs a quick look to confirm it still behaves as expected.